The vehicle list tests check the data table bound to the grid, not what the grid actually displays. A binding problem in InitControls could leave the grid showing nothing while the tests still pass. The tests should read what the user sees in the grid.

The Column helper in VehicleListTests takes dgvList's DataSource, casts it to DataTable and reads each DataRow. That checks the model, not the view. If the binding fails, or the grid never shows rows that btnSearch_Click merges in, the assertions still pass. I'll have Column walk dgvList.Rows, skip the new-row placeholder and take each cell's FormattedValue. That way the test pins what the grid actually renders, including any formatting, and it sorts the same way as before.

Reading cells exposes an ordering question in InitControls. The DataSource is set to this.dt before the initial btnSearch_Click merges data into it. Whether the grid then shows the merged rows and columns is what I want the test to catch. So I'll move the DataSource assignment to after the search. The table still exists before the search, which the comment there requires. The cell lookup by column name depends on the grid's columns matching the table's column names, so that needs a check.